Several test classes in the backend test project each keep a private copy of the same helper. It returns the example process's output after a given marker, with carriage returns stripped, and fails with the whole output when the marker is missing. Two of them also spin up their own throwaway local HTTP server on a free loopback port. The copies are near-identical but have already drifted in small ways. I want one shared helper for cutting output after a marker, and one shared local test site, used everywhere. The tests should keep checking exactly what they check today.

Right now the dialogs-and-editions tests define a static After(o, text). It finds text with an ordinal IndexOf and asserts that the index is not negative, with a message that quotes the marker and the full output. It then returns the rest of the string with "\r" removed. The option-pages tests hold a byte-for-byte copy of it. Before(o, text) in the dialogs class is used only there, so I leave it where it is. For After, I will call ExampleProcess.After from every test and delete both private copies. ExampleProcess is already the shared entry point for running the example. I still need to check that ExampleProcess.After exists and behaves exactly like the private version, including the \r stripping and the failure message. Otherwise assertions like "{2}[ ] Kids\n" would start failing on Windows line endings.

The HTTP server is the bigger duplication. The dialogs class has a nested Site class. It reserves a free port by starting and stopping a TcpListener on IPAddress.Loopback port 0, then starts an HttpListener on that root. A background thread records each request path in Asked under a lock, returns 200 with the file bytes or 404 with an empty body, and swallows HttpListenerException and ObjectDisposedException when the listener stops. The task-manager test in another class inlines almost the same loop. That copy works on a Dictionary of strings, writes "not found" as the 404 body, and calls server.Stop() by hand.

I will move this into one LocalSite class in its own file. It keeps the constructor taking Dictionary<string, byte[]>, the public Root and Asked, Dispose stopping the listener, and a static FreePort() helper. Byte values are the better common form because the update tests serve a 70000-byte installer. The task-manager test changes to File.ReadAllBytes for the playlist and Encoding.UTF8.GetBytes for the iTV list. Its 404 body becomes empty instead of "not found". That is fine because its assertion only looks for "(404)" in the reported error. Its manual server.Stop() goes away, since the using block disposes the site. The site now stops after the assertions rather than before, which does not matter for a background thread.

Site.DataFolder() was an instance method, but it concerns the update options, not HTTP. It writes UIOptions.ini with "[Update]\nHistoryUrl=" + Root + "/history.txt". I will keep it in the dialogs class as a static DataFolder(LocalSite s) so LocalSite stays generic. SiteWithHistory then builds a LocalSite, adds /history.txt with SITE replaced by the root, and adds /tv.4.9.1.apk.

There is one ordering detail to keep. SiteWithHistory fills the dictionary after constructing the site, because the history text needs the root. That still works as long as LocalSite holds the same dictionary reference rather than copying it. The new class captures files in the thread closure, so it does. The free-port trick leaves a small race between stopping the TcpListener and starting the HttpListener. That race existed before and is unchanged.

No test logic changes. The existing tests are the check. The update tests must still see Asked contain "/history.txt", or stay empty for the edition that hides the notification. The installer download must still land at 70000 bytes. The task-manager test must still report the 404, the 12 new IPTV channels and the 2 new internet-TV channels. Every After-based assertion in the two classes should pass unchanged.